The hand-written protobuf serializer no longer builds against the current Protocol enums. MsgEnforcementValueState, StageDifficultyType, EquipPartType and EquipRareType are now declared with different member names, such as EVS_Stage, SD_Hell, WEAPON and MAGIC_FORCE_R. The serializer still refers to the old names. The write and read paths for enforcement values, stage difficulty, and equipment part and rarity need to use the current member names. Messages should keep serializing and deserializing as they do now: defaults are skipped, named values round-trip, and unknown values throw.

Each enum-typed field in this serializer follows the same pattern. The writer compares the field with a default member and omits the field when they are equal. Otherwise it writes a varint header and switches over every named member, writing `(int)member`. A default branch calls `ThrowEnumException`. The reader switches on the decoded int, matches it against `(int)member` for each named member, and throws on anything else. Every one of those case labels names an enum member directly, so when the enum declarations change, this file stops compiling.

The enums have changed. MsgEnforcementValueState now has EVS_Stage, EVS_Shop, EVS_Shop_Festival, EVS_Shop_Clan_Festival and EVS_Capture_Festival, where it used to have EMPTY, SUB, CNT, DIFF and SHOP. StageDifficultyType uses SD_Normal, SD_Hard and SD_Hell. EquipPartType uses WEAPON, ARMOR, BUMPER, SHOES and AVATAR. EquipRareType runs from NONE through FAIRY. The related serializer code elsewhere in the project is moving to the same names. For example, it uses EquipRareType.NONE as the fallback default and maps wire values 0, 100, 101, 200 through 206, 300, 301 and 900 onto NONE … FAIRY. It also maps EquipPartType 0 through 4 onto WEAPON … AVATAR. I want this file to agree with those.

I could rename each reference in place, one for one and in declaration order. The alternative is to collapse the switches into a plain cast plus an `Enum.IsDefined` check. The switches are how the serializer rejects undefined values on both sides, and the comments say outright that out-of-range casts must throw. Replacing them would change behaviour and mix concerns, so I'll keep the structure and swap only the member names. The counts line up: five enforcement states, three difficulties, five parts and thirteen rarities, same as before.

The main risk is on the wire. In this file the written number comes from `(int)member`, not from an explicit literal, so wire compatibility depends on the new enums keeping the same numeric values in the same order. Given the other serializer's explicit EquipRareType and EquipPartType mappings, that is probably true for those two. I still need to check the enum declarations, and especially MsgEnforcementValueState and StageDifficultyType, whose numbering I can't infer from the code around it. The skipped default also has to stay the zero-valued member in each enum: EVS_Stage, SD_Normal, WEAPON and NONE. If any of those isn't the zero value, a default-constructed message would start writing a field it used to omit. I should also confirm that nothing else in the project still refers to the old names.

Some comments in the file still describe the defaults as EMPTY, SD_NORMAL, EPT_None and ERT_None. The code changes don't touch them, but they become misleading, so they deserve a look. The comment calling EPT_None "the default slot" no longer fits WEAPON semantically either.

Tests should round-trip every named member of all four enums through both the field-level and standalone enum writers and readers, and assert that each written varint equals the member's declared value. They should check that a message holding each default member produces no field 2 or field 3. They should confirm that writing a cast such as `(MsgEnforcementValueState)99` throws. Finally, reading an undeclared number, for example 7 for EquipRareType, should throw rather than store a value.